The viewpoint-evaluation editing screen no longer lines up with the viewpoint master. The master now numbers viewpoints with two-digit codes and marks sub-viewpoints with a parent code. The screen still treats codes below 5 as its five slots. As a result, labels, enabled boxes, default texts and saved rows go to the wrong place or are missing. Only top-level viewpoints should appear, one per slot. Defaults from the fixed data should load correctly. Edited text should be saved under the same viewpoint codes the rest of the system reads, so that evaluations match across screens.

Today the form fills its five slots from listM_SYKanten. It takes each SY_KANTEN whose KantenCd is below 5 and uses that code directly as the index into L_Label, L_EditBox and L_Button. Everything downstream makes the same assumption. The per-slot default button parses the slot digit from the button name and passes it straight to L_FX_HYOKA.FindData. The reload loop does the same. The save loop looks up and creates TC_HYOKA rows with KantenCd equal to the slot index i. That was consistent only while viewpoint codes were 0 to 4.

The master no longer works that way. Top-level viewpoints appear to be coded from 10 upward, and sub-viewpoints carry a PKantenCd pointing at their parent. With the old filter, real top-level codes fail the check and their slots stay disabled, while nothing meaningful lands in slots 0 to 4. So the filter has to select by hierarchy rather than by size. I keep a viewpoint when PKantenCd is 0, and I place it in slot KantenCd Mod 10.

The stored and fixed data should keep the full code, not the slot number. Otherwise this screen would write rows that other readers, which use the full code, never find. So every place that turns a slot back into a code adds 10. That covers the FindData calls on L_FX_HYOKA in both the single-button and reload paths, and the FindData and new-row KantenCd in the save loop. GetKantenHyoka already receives masterinf.KantenCd, the full code, so it needs no change.

I considered a lookup table from slot to master code instead of the fixed offset. But the button names and the L_EditBox index already encode the slot as a single digit, and the offset matches the numbering the master appears to use. The offset keeps the change small. It does assume two things that need a look: every top-level code is 10 plus its slot, and no top-level code has a remainder of 5 or more under Mod 10. A code like 15 would index past the five boxes. The existing comment about skipping codes of 5 or more no longer describes the condition, so that should be checked too. Rows already saved under the old codes 0 to 4 will not be found by the new lookups. Whether that data needs migrating still needs a look.

A test should cover a subject whose master has top-level viewpoints with two-digit codes plus some sub-viewpoints. It should check that exactly the top-level ones enable their slots with the right labels, and that sub-viewpoints are ignored. It should check that the default button pulls the FX_HYOKA text for code 10 plus the slot. Finally, saving a new entry should create a TC_HYOKA row whose KantenCd is the full code, and a row that already exists should be updated in place rather than duplicated.